The shared ready-state enum that every assigned unit checks against is getting consistent member names. "OK" and "KO" become "Ok" and "Ko". The old "ReadyOk" is folded into "Ok". The vague "REDO" becomes a name that says what the host does: show the dialog and start again.

This unit, AU4x6409, still uses the old names in its PreInit, PreTest, Test, TestComplete and AxisY_OK checks. It needs to use the new ones so it builds against the updated base and reads like its sibling units. Its behaviour must not change.

AU4x6409 follows the usual assigned-unit pattern. Each step in PreInit, PreTest and TestComplete calls a My.Component helper, or, last in PreTest, the unit's own AxisY_OK, and compares the result's ReadyState with AssignedUnit.ReadyState.EnuReadyState.OK. The first state that is not OK goes back after a FinTrace. Test returns OK on both feedback branches and again at the end. TestComplete also has an inner branch for KO, which closes the files in the working folders. AxisY_OK returns REDO in two cases: when reading TickLabels throws, and when TickLabelPosition is xlTickLabelPositionNone. It returns OK, with the message, when the axis passes.

The enum's members are being renamed across the plugin set. One sibling unit moves from ReadyOk to Ok, and others from OK to Ok, so the new spelling is Ok, Ko and ShowDialogAndStartAgain. VB is case-insensitive, so OK and KO would probably still bind to Ok and Ko. I am still changing every one of them. Mixed casing against the declared names is noise, and the sibling units are being made consistent in the same way. REDO is a real rename and would no longer compile. The trace labels in AxisY_OK already say "ShowDialogAndStartAgain", so the new member name also makes the code agree with its own trace.

I could keep the old names as obsolete aliases with the same values inside the enum, and leave this file alone. I am not doing that. Duplicate-valued members make ToString and Select Case ambiguous, and they keep two vocabularies alive in the very place this rename is meant to clean up. Updating the call sites is mechanical and local. Each comparison stays a comparison, and each New ReadyState(...) keeps its arguments apart from the member name. The message still travels with the AxisY_OK results.

The thing I must confirm is that ShowDialogAndStartAgain is the same state the host used to react to as REDO, with the same dialog-and-restart handling, and not a new value next to it. That needs a look at the enum declaration and at whatever dispatches on the returned state. If the underlying value or the handling differs, the two AxisY_OK returns would change behaviour, and that would be a different change. The same goes for Ko: the close-all-files branch in TestComplete should still fire exactly when CommonTasks reports a failure.

Nothing else in this unit's flow moves. The ordering comments stay true: GetWorkBook before the checks that use wb, IsChartOK before All4SeriesOK and AxisY_OK, and HasModifiedCells against the H8 to K8 values. So does the note that PreInit's early return leaves the user parameters unsaved. Other units and any shared helpers that still name OK, KO, REDO or ReadyOk need the same pass. A project-wide search for those members, comparing whole words, should find them before the build does.

A test should pin the observable outcomes, not the names. PreTest must return the first non-Ok state from each helper unchanged. AxisY_OK must return ShowDialogAndStartAgain, with its message, both when TickLabels cannot be read and when the label position is none, and Ok with the message otherwise. TestComplete must still close the files in the working folders when CommonTasks yields Ko. Test must return Ok on both the Html_Response_A and Html_Response_B paths. A build of all the plugin units against the renamed enum is the first check.